Screens are now classified by their width-to-height ratio into normal, tall and extra-tall shapes, replacing the old phone-based categories. The message dialog still branches on the old 3:4 phone category for its title and message font sizes, its extra height for two buttons, and whether two buttons sit side by side or are stacked. The dialog should follow the new classification. Normal-ratio screens keep the larger fonts and side-by-side buttons, and taller screens keep the smaller fonts and stacked buttons with the extra room.

This dialog reads GUI.active.screenType in four places and compares it with GUIScreenType.phone_3_4. The title font is 0.037 screen heights on that type and 0.033 otherwise. The message font is 0.03 against 0.027. When the type is anything else and there are two buttons, 0.08 is added to the height. In Appear, the same check decides whether okButton is centred above the second button or the pair sits side by side at ±0.12. Now that screenType is a ratio-based value with the members normal, tall and extraTall, these comparisons no longer fit.

I map phone_3_4 to normal. That keeps the two-way split everywhere, with tall and extraTall both taking the "other" branch, and it is the same mapping I am applying to the history and rules titles, the settings titles and the PVP section, which used to test for a phone type. I could switch over all three shapes and give extra-tall screens their own sizes, but no distinct values exist for that yet. Keeping the binary split is the smallest change and preserves today's layouts. The comments here still talk about phone_3_4 and probably deserve a wording update so they don't mislead.

A test should check both branches. On a normal-ratio screen, the title should be 0.037, the message 0.03, no extra height should be added, and two buttons should sit side by side. On both tall and extraTall screens, the title should be 0.033, the message 0.027, 0.08 should be added with two buttons, and the first button should be stacked at bottom 0.09. A dialog with a single button should get no extra height on any shape.